When a custom font is chosen for marks and totals, the per-arrow score labels in the mirrored (_M) section of this scoreboard keep the default font. The main-side arrow labels and the end-score labels, including the mirrored end scores, already use the chosen font. The whole scoreboard should render in one consistent face.

The font setup applies _fontFamilyMarksTotal through MarkColorHelper.ApplyFontFamily. It covers labelArrowA1–A3, labelArrowB1–B3, labelEndScoreA, labelEndScoreB and labelEndScoreA_M. The mirrored arrow labels labelArrowA1_M through A3_M and B1_M through B3_M are never passed in, so they stay in whatever font the designer gave them. That is probably an oversight from when the mirrored panel was added. A sibling form with six arrows per side has the same gap for A1_M–A6_M and B1_M–B6_M, so I'll fix both together.

I'll add explicit calls for the six mirrored arrow labels next to the existing ones. Looping over Controls by name suffix would be tidier, but it would break the file's one-call-per-label pattern and could catch labels that shouldn't change. Before editing, I'll confirm that the _M labels exist on this three-arrow form. A test should set a non-default marks/total font and check that every _M arrow label reports the same font family as its main-side twin.